Two checks in the closing and patient-data code misbehave. A TAJ number that has the right length but contains a letter, such as "12345678A", makes the TAJ check throw instead of reporting the number as invalid. Closing an outpatient visit that has no outpatient record yet does not apply the usual closing checks to the record it saves. Both should be ordinary validation results.

TajFigy runs some early checks, including a length check, and then hands the string to TajFigyEll. The doc comment on TajFigyEll says a non-digit among the first nine characters makes int.Parse throw, and TajFigy guards only the length. So a nine-character value with a letter ends in an exception. I'll add a check in TajFigy that every character is an ASCII digit and return false otherwise, and update the comment to say it checks digits too. Spaces are probably stripped earlier in TajFigy, since "123 456 788" is meant to pass. That needs a look so the new check doesn't reject it. I'm keeping TajFigyEll as it is, because its stated contract is that callers validate first.

In LezarasJaro, when j is null the closing is handed to fe.JarobetegKimaradt, and any text it returns stops the closing. When it returns nothing, j is still null, so the checks further down cannot see the record it just saved. I'll reload the JAROBETEG row by IF_JAROBETEG == idhist right after that call and note this in the comment. A test should show that TajFigy returns true for a spaced valid number and false for one with a letter. It should also show that closing a fresh "J" visit with no record returns the physiotherapy-request message and leaves a JAROBETEG row behind.